In the daily attendance processing, the variable that holds the day's effective start time is named `EarlyOut`. That name is misleading. The variable never holds an early-out value. It holds the time the employee's working day actually begins once half-day leave or a permission is taken into account. Later code uses it for the late-in check, the early-entry flag and the worked-before-break calculation. A comment even has to warn readers that the name means something else. Rename the variable so it says what it holds, with no change in behaviour, so maintainers stop misreading the attendance logic.

Right now a local string called `EarlyOut` is declared at the top of the processing method. In the `IntShiftId > 0` branch it is reset to empty. With a first-session leave it is set to `Shift_SecondHalf_StartTime`. If it is still empty, permissions can fill it in three ways. A permission ending at `Shift_FirstHalf_EndTime` sets it to the second-half start. One ending at `BreakStartTime2` sets it to `BreakEndTime2`. One whose window covers `dtmShiftStart` sets it to `Permission_ToTime`. If none of these apply, it falls back to `ShiftStartTime`. After that it is parsed into `shiftStartSpan` for the grace and late-in calculation. It is also used as the starting point in `workedBeforeBreak` when the closing time falls inside the first break. Finally it is the comparison point for the `EarlyEntry` flag.

So the value is always a start time, never an early-out duration or time. The existing comment says exactly that: "Despite its name… It does not hold an early-out duration." That comment is a patch over a bad name. The real fix is to name the variable after its meaning, `EffectiveStartTime`, and drop the apology from the comment. What remains of the comment can say plainly that the effective start time drives the late-in check and the early-entry flag.

I could add a new, correctly named variable and leave `EarlyOut` in place. That would leave two names for one concept and invite divergence. I could also just strengthen the comment, but readers at the usage sites far down the method, such as the early-entry update near the SQL building, won't see it. A full rename of the local is the smallest change that makes every use site read correctly. The variable is local to this method, so nothing outside it can depend on the name.

Every assignment and read has to move together. That means the declaration, the reset, the leave assignment, the two empty-string checks, the three permission assignments, the fallback, the `DateTime.Parse` for `shiftStartSpan`, the `Convert.ToDateTime` in `workedBeforeBreak`, and the `EarlyEntry` comparison. Missing one would either fail to compile or, worse, leave a stale reference if the old name were kept. The rename must not touch `ExtraHrs_OutTime`, `OutTimeForEarlyMins` or other "early"/"out" names, which mean different things. I also need to check that no string literal such as a column name or query fragment is spelled `EarlyOut`. The variable was only ever used as an identifier, and the SQL fragments use `EarlyEntry` and `EarlyInmins`, so those stay as they are.

The edge cases don't change. The empty-string checks still decide whether the permission logic runs and whether the shift start is the fallback. Second-session leave still doesn't set the start. The ordering of the leave check and the permission checks is preserved.

Since behaviour must stay identical, a test should run the processing for a few representative days and compare the output before and after. The days to cover are no leave, first-session leave, a permission ending at the first-half end, a permission ending at the second break start, a permission covering the shift start, and an early in-punch. For each, the test should pin down the late minutes, the `EarlyEntry`/`EarlyInmins` values, and the early-out minutes computed through `workedBeforeBreak`.